In this workflow code, two local handle variables use snake_case names that clash with the camelCase locals around them. One is the handle for the X axis moving to the exposure start position. The other is the handle for the background job that closes the lasers and resets the DLP. The inconsistent names make these dense workflow blocks harder to read and search. They should get descriptive camelCase names that say what each handle tracks. Runtime behaviour, the context keys and what gets stored must stay exactly the same.

I am touching two spots in the workflow. The first stores the result of table.CoordExpose.X.BeginMoveTo in a local called handle_x. It then records it under "XmoveToExposureStartPos" with ZennenexContext.Set and moves on to waiting on "SwitchPEG". The second wraps the laser shutdown and DLP float and trigger reset in ZennenexHandle.StartNew and keeps it in handle_closelaser. It then publishes it as "dlpResetHandle" without a table name. Both names are snake_case, which is out of step with the camelCase locals in this code. Neither name says much: handle_x doesn't say the axis is heading to the scan start.

I'll rename them to moveXHandle and closeLaserHandle. Each is a local with one use, in the ZennenexContext.Set call that follows its declaration, so the rename reaches only those references. I am deliberately leaving the context key strings alone, including "XmoveToExposureStartPos" and "dlpResetHandle". Other code probably looks the handles up by those keys, and renaming a key would silently break those lookups, for example the next DLP check waiting on the reset. The cache key built from table.Name plus "ScanStartY" stays untouched for the same reason. The trace text and the lambda body don't change either.

There are no edge cases in the logic because nothing about ordering or values changes. I should confirm that neither new name shadows or collides with another local in the enclosing scopes of these large switch branches. A compile is the real check. No new test is warranted. Existing workflow tests, or a run confirming that the X pre-move and the DLP reset handle are still found under their keys, would cover it.